The dealer search page can show wrong results. A search that is still waiting on the server when the user clears the box or types something new can finish later and fill the list with stale dealers, and it can even refill a list that was just cleared. The timer callback also sets bound properties off the UI thread. And because that callback is async void, a failing search request or a lost connection escapes unhandled and can crash the app. The page should only ever show results for the current query, update its bindings on the main thread, and report search failures instead of crashing.

Right now the query setter stores the text, blanks ResultsCount, and either clears the results for queries shorter than 2 characters or disposes the old timer and starts a one-shot 250 ms Timer that calls TimerTask. Disposing the timer only stops a search that has not fired yet. Once TimerTask is running and awaiting _dealerProcessor.Search, nothing can stop it. When the call returns, it overwrites SearchResults, HasNoResults and ResultsCount no matter what the user has done since. TimerTask runs on a thread-pool thread, so those bound properties are set off the UI thread. It is also async void with no try/catch, so an exception from CheckInternet or Search goes to the thread pool as an unhandled exception.

To fix the stale results, each search needs to know whether it has been superseded. TimerState already travels with the timer but only holds an unused Counter. I'll give it a CancellationTokenSource and keep the states in a Queue<TimerState> on the page model. At the top of the setter, before the short-query early return, I dequeue every state and cancel it. The placement matters: if the cancel loop ran only on the path that starts a new search, clearing the box would leave an in-flight search free to refill the list. That is the hole SearchPageModel has, and it needs the same correction. After the await, TimerTask checks its own token and returns without touching any property if the search was cancelled.

I could compare the captured query string with SearchText instead of using a token. But typing "ab", then "abc", then back to "ab" would let the first request's answer through even though a newer request is in flight. A token per search avoids that ambiguity, and it matches the existing TimerState shape. I am not passing the token into Search, because whether IDealersProcessor accepts one still needs a look. Cancelling here only drops the response; it does not abort the HTTP call.

For threading, the Timer callback becomes a lambda that calls Device.BeginInvokeOnMainThread and runs TimerTask there. Every property write, and the Queue itself, is then touched only on the main thread, because the setter runs there too. That means the queue needs no lock. TimerTask's body goes inside a try/catch that sends the exception to Crashes.TrackError with SearchText attached, falling back to "NULL" when it is null. This needs the Microsoft.AppCenter.Crashes and System.Collections.Generic usings. The doc comments on the timer field and on TimerTask also need updating, since they currently say it runs on a thread-pool thread and that exceptions escape.

Some edge cases. Disposing a timer that has already queued its main-thread callback does not stop that callback, but its state was cancelled in the setter, so its results are dropped after the await. The early check of SearchText inside TimerTask still covers text that became short before the callback ran. Cancelled CancellationTokenSource objects are dequeued and never disposed, which is minor and matches what the sibling models do. The event and news search page models get the same treatment.

A test should fake IDealersProcessor with a search that completes only when the test allows it. Start a search for one query, then change the query or clear it, then complete the first call. SearchResults, HasNoResults and ResultsCount should not change. A second test should make Search throw and check that TimerTask does not crash the app. A third should confirm that a normal search still fills the list and sets "N results found".